Two problems show up when sending HTML mail through this component. First, any custom headers the user sets are lost once the message is built with attachments: the generated MIME headers replace them instead of being added after them. Second, the plain-text version generated from the HTML ignores heading tags such as H1 through H6, so headings run straight into the following text with no line break. Users expect their own headers to reach the recipient and the text alternative to stay readable. Both should work.

When the attachment tree is built, the code runs it and then calls CustomHeaders with only m_tree_attachment.GetHeader(). That overwrites whatever the user already put in CustomHeaders, so their headers never go out. The fix is to read the current CustomHeaders() value and concatenate the MIME header after it, keeping the user's headers first. I still need to check whether CustomHeaders() ends with a line break. If it doesn't, the concatenation could merge two header lines. I also need to check that this path doesn't run twice for one message. If it did, the MIME header would be appended again each time.

In the tag handler, the block-tag branch compares type against the literal "H". Real heading tags are "H1" through "H6", so that comparison probably never matches, and headings add no newline to m_textbuf. I want to match any two-character tag whose first character is H, ignoring case, and whose second character is a digit. Checking the length and the digit keeps tags like "HR", "HEAD" and "HTML" out. A plain prefix check on "H" would catch those too. Listing H1 through H6 one by one would also work, but it would be long next to the existing EqualsIgnoreCase chain. char.IsDigit accepts "H7" through "H9" and "H0". That is harmless. The comment above the branch needs to mention headings too.

Tests should check three things. Custom headers set before attachments are added must appear, in order, ahead of the MIME headers. A single H2, or a lowercase h3, must produce exactly one line break in the text part. HR and HEAD must still produce no break.